The partial-match scoring class in CompareXmlCore is very hard to follow. Its methods are named test, test1, test3 through test7, and locals have names like retVal2, retVal3 and tint2. None of these names says what the code does, so anyone debugging a wrong match has to reverse-engineer each helper first. I want the methods and locals renamed to say what they do, and small leftovers such as a pointless reassignment and a redundant cast tidied away. Comparison results and match statuses must stay exactly the same, and the other class that calls into this one must keep working.

This class does two jobs. The public entry point takes an element and a list of candidates. It narrows the list with TestUtil.getMatchingNodes. If the element is a leaf, it scores each leaf candidate by shared text plus attributes. Otherwise it scores each candidate by comparing children and attributes and feeds both scores to updateCount. The second public method walks two elements' children. It recurses into pairs whose attributes match, and it counts non-text children to decide whether a pair fully matches. When a pair does not match, it wipes the "status" user data on both subtrees. The helpers do single things: clear status on one node and its descendants, count non-text children, and measure common text length by containment.

The real trouble is naming. test, test1 and test3 to test7 tell a reader nothing, and the two public ones are also called from another class. There, test1 is called with updateNode true after a status update. A name like test1 gives no hint that it recursively compares and possibly marks children. I'll name each method by its effect: scoreCandidates, compareChildren, countNonTextChildren, scoreLeafCandidates, clearStatus, clearDescendantStatus and commonTextLength. I'll also rename retVal2/retVal3 to childScore/attrScore, and tint2 to attrScore in the leaf path, so the attribute-score argument to updateCount reads the same in both places.

I could also restructure things, for example by splitting the leaf and non-leaf paths into separate classes or turning the TestInt pairs into a named result type. That would touch updateCount, TestUtil and the other caller's logic. It would mix a behaviour risk into what should be a purely mechanical change. So I'll keep the signatures, visibility and control flow as they are, and change only identifiers plus two trivial cleanups.

The first cleanup is the `list2 = null` right after getMatchingNodes. It reassigns a by-value parameter, so the caller never sees it. Its only possible effect would be on a later read of list2 inside the method. I need to confirm that nothing between that point and the loop reads list2 again. If something did, removing the assignment would turn a null dereference into a real read, and that would change behaviour. Everything in view uses nl afterwards, so I expect it is dead. The second cleanup is the `(XmlNode)` cast on list11.Item(i). Item already returns XmlNode, so the cast adds nothing.

Because test and test1 are public, the other class has to change in the same step. Its loop calls test for unprocessed nodes, and its later step calls test1 with updateNode true. Both call sites move to the new names. I should also search the whole project for any other references to the old names, including reflection or string lookups, though I don't expect any. The recursive calls inside compareChildren and clearDescendantStatus must be renamed too, or the build breaks, and the compiler will catch any I miss. That other class also has a warning message that mentions "Test14.test1()". It names a method in its own class, not this one, so I'll leave it alone.

For verification, this should produce byte-identical comparison output. The useful test runs a few XML pairs through the full comparison, both before and after. The pairs should cover leaf text containment in each direction, attribute mismatches that should trigger status clearing, and nested elements with mixed child order. Then I check that the recorded statuses and match counts are unchanged.